When the player loses a life, every stat event posted since the last checkpoint is thrown away. That includes any sequenced letters collected in that stretch, so a player who grabs a letter and then dies loses it. Letters should survive a death, while coins and distance burrowed since the checkpoint are still dropped.

Today, a life lost after a checkpoint rolls the tracker back to the checkpoint. In the existing test, the coins and the 2000 distance burrowed after UpgradeCheckpointPermanence are discarded. Once the level is left to the hub, ProfileStats.DistanceBurrowed reads 0 and ACH_BURROWDISTANCE is not unlocked. A SequencedCollectibleStatEvent posted in that same window is probably dropped the same way. The player then has to collect the letter again, which is the problem. I will not change the test's existing distance and achievement assertions, because the rollback for ordinary stats is still wanted.

The fix belongs in the tracker's handling of uncommitted events on a LifeLost load. Sequenced collectible events should be kept, or made permanent straight away, instead of being discarded with the rest. Exempting just that event type is narrower than moving the checkpoint or changing how permanence works. I will extend this test rather than write a new one. It posts a Lucky letter at index 2 with value 1 after the checkpoint, loads with LifeLost, then leaves to the hub. It asserts that GetStatValue for "SequencedCollectible." + Level + ".Lucky.2" is 1 while distance still reads 0.